On the refill ("dotování") screen, tapping a column header sorts the product list. Pressing Enter afterwards opens the transfer dialog for the wrong product, because the dialog gets the row at that position in the unsorted table. There is a second problem: when the list reloads, either after a refill or on its timer, the selection jumps back to the first row. Enter must always open the product the user has marked, whatever the sort order and however often the list has reloaded.

Today the Enter handler passes `_products.Rows[dataGridProducts.CurrentRowIndex]` to `FormLoadTransferItem`. The grid's current row index counts positions in the table's default view, and a header tap sorts that view. So once the list is sorted, the index points at a different DataRow in `Rows`. The fix is to read the row through the view, `_products.DefaultView[index].Row`. The bounds check against `Rows.Count` can stay, because the view and the table have the same number of rows here.

The reload is the harder part. `loadProucts` runs after every transfer and also from the timer. It clears `DataSource` and rebinds to a new table, which puts the cursor back on row 0 and drops the sort. Before clearing, I'll take the marked DataRow from the view of the table currently shown. After the table styles are set, I'll look for the row in the new table with the same `RefPhSKz` and `RefLocation` and set `CurrentRowIndex` to its index. Since the new table is unsorted, a `Rows` index and a view index are the same thing at that point. If nothing was marked, or the product has dropped off the list, the grid stays on its first row. I match on product plus location rather than on position because position changes with the sort and with refills.

The test should sort `_products` by Amount, which puts P002 first, then tap row 0 and press Enter. It should check that the EAN shown is 8590002. Then it should fire the timer's `OnTick` and press Enter with no new tap. The same EAN must come up again, which proves the selection survives both the reload after the refill and the timer reload. The existing check that Escape returns to the form stays as it is.